When a back test throws partway through, the controller still just reports Completed, and the form shows only the finished count, so the user cannot tell a failed run from a successful one or see why it failed. The failure and its message should be visible after the run.

Right now the back test controller's RunWorkerCompleted handler sets _execStatus to Completed and raises ChangedInfo, but it ignores e.Error. An exception in DoWork is therefore swallowed. The status label then reads like a normal finish with a partial count and possibly no results. I'll keep the exception in a field set from e.Error, before the status flips to Completed, and expose it as a read-only Error property. A listener reacting to Completed then sees it. Keeping the exception fits better than inventing a separate Failed status, because existing checks on Completed keep working unchanged. Each run overwrites the field, so a later clean run resets it to null.

The forward test controller gets the same treatment. The form appends the message to the back test label and to the forward "停止" text. A test should run an example model against items lacking its stock data, wait for Completed, and assert the Error is the expected exception type, probably NullReferenceException.